Several test comments in the CountersControl.Tests suite point at tracker entries by number, for example "issue 17, find 11", "Issue 7.1" and "issue 7.2". Those labels mean nothing to someone who reads the tests without that tracker, and they go stale when numbering changes. The comments should stand on their own: keep the explanation of what used to go wrong and what the test now guarantees, but drop the issue and find references. Test behaviour, names and assertions must stay exactly as they are. Only the wording of the comments changes.

In this test file, several inline comments and XML doc summaries describe a past defect and tag it with a tracker label. The baud box with no list entry cites issue 17, find 11. The one-bit-per-ray comment for the channel 1 and 2 auto-correction rays cites issue 17, find 6. The signal level summary on US800MSignalLevelEnteredInTheDialogIsWrittenAsEntered opens with "Issue 7.1:". The clock sync summary for the 2019 and Axx windows carries "issue 7.2:" inside a parenthesis. The summary on PortSettingsAppliedWithNoBaudChosenAreNotWrittenIn2019AndAxxWindows starts with "Issue 17 (find 15):". The prose around each label already explains the defect. The labels add only an outside reference that a reader may not be able to look up.

I will edit each comment in place and keep its technical content. Where the label was the opening word, as in "Issue 7.1: the signal level used to be…", the sentence needs to start with a capital again: "The signal level used to be…". Where the label sat inside a parenthesis, as in "(issue 7.2: Axx used the US800(2) id there; …)", I keep the parenthesis and its explanation, so it now begins "(Axx used the US800(2) id there;". Trailing tags such as "(issue 17, find 6)" just go away, with the full stop kept. I could move the references into an attribute or a separate mapping, but the task is to make the comments self-contained, so deleting them is the simplest route.

I need to watch the wrapping of the multi-line summaries. The port settings summary's first line gets shorter, and I will leave the second line as it is rather than reflow it. That means one short line, but the text stays correct. The Russian UI strings quoted in comments and assertions, "Изменить" and "Коэф. усиления 12", stay untouched.

No code changes, so behaviour cannot change. The existing tests should still compile and pass unchanged, and I need no new test. One check is worthwhile: search the file for any remaining "issue" or "find" labels in comments so none are left behind. I won't claim anything about other files, though a similar search across the project is probably sensible later.